The progress bar component's hand-written render method is hard to read and maintain. Its builder parameter has an odd double-underscore name, the whole body sits inside a stray extra pair of braces, and `AdditionalAttributes` is wrapped in a fully qualified `global::` helper call that adds nothing a reader needs. Please bring this method in line with ordinary hand-maintained C# so it is easy to edit. The sidebar's render method needs the same cleanup. Rendered markup, attributes and accessibility output must not change. Consumers must see identical HTML and identical diffing behaviour.

Right now `BuildRenderTree` in `ProgressBar` produces the following markup:
- A container div with `ContainerClasses`, `ComputedStyle` and any splatted `AdditionalAttributes`.
- An optional header row. It appears when `Label` is not blank, or when `ShowValue` is set and the value is not drawn inside the bar.
- A track div carrying `role="progressbar"` and `aria-valuenow`/`aria-valuemin`/`aria-valuemax` attributes.
- A fill div inside the track. When `ShowValueInsideBar` holds, it contains the rounded percentage.

The logic is fine. The trouble is the form. The parameter is named `__builder`, the body opens with a bare block that scopes nothing, and the attribute splat goes through `RuntimeHelpers.TypeCheck` with a `global::` prefix. It is unclear why the method was written this way. Whatever the reason, anyone touching it now reads past noise that has no effect on behaviour.

My plan is to rename the parameter to `builder` and drop the redundant outer braces so everything sits one indent level shallower. I will pass `AdditionalAttributes` straight to `AddMultipleAttributes`. `TypeCheck` only returns its argument and exists to force a type check, and the plain call already gets that from the compiler. I considered moving the component to a `.razor` template instead, since that is what this builder style suggests. I am keeping it as a C# class because the project evidently hand-maintains these components in code. A template rewrite would also reshuffle sequence numbers and make the change much harder to review as behaviour-neutral.

The main constraint is that every sequence number stays exactly where it is, 0 through 25, attached to the same element or attribute. Blazor's diff relies on those numbers being stable across renders. Changing them would not break output, but it would alter diffing. I also want the open/close pairing to survive the re-indentation. There are three closes at the end for fill, track and container, plus the inner closes for the header row, label span, value span and in-bar span. The existing comments stay as they are. These are the header-row condition, the note that `ToString("0")` rounds the displayed value while `aria-valuenow` keeps the full decimal, and the fixed 0–100 aria range. The conditions themselves are untouched. In particular, `ShowValueInsideBar` still requires `Size == ComponentSize.Lg` and `ClampedValue >= 10m`.

`Sidebar` has the same shape and gets the same treatment. Its nested child-content lambda uses `__builder2`, which becomes something like `content`, and `CascadingValue<bool>` loses its `global::` qualification. The mouse event callback and the stop-propagation extension call are written with fully qualified names in the `Web` namespace. Shortening them needs a `using Microsoft.AspNetCore.Components.Web;` at the top of that file. Other components probably follow the same pattern and are worth a look later, but I will keep this change to these two.

A test should render the progress bar across the branches and assert the markup:
- A blank label with the value outside the bar still shows a header with only the value span.
- A blank label with `ShowValue` off has no header at all.
- `Size` Lg with a value of 10 or more puts the percentage inside the fill and omits it from the header.
- Below 10, or at other sizes, the percentage sits in the header.
- `aria-valuenow` carries the clamped decimal while the visible text is rounded.
- Extra attributes passed by the consumer land on the container div.

For the sidebar, a test should check that the backdrop appears only when `IsOpen`, that clicking it closes the panel, and that the collapsed flag still cascades under the name `SidebarCollapsed`.